The Update loop in MainCameraLogic, which paces simulation frames, along with the display-sizing helper and the FPS averaging, is hard to follow because every local variable has a placeholder name like num, num2, flag or flag3. Anyone tuning game-speed timing, catch-up limits or hyperspeed has to trace each variable by hand to learn what it holds. I want these locals to carry names that say what they mean, so the pacing and averaging logic reads on its own. Behaviour must not change in any way: same intervals, same frame counts, same display updates.

The Update method works out a seconds-between-simulation-frames value in a local called num. It starts at -1 during GameStart. It is 0.66 when Options or Options.Performance is null. Otherwise it is Performance.TargetTiming scaled by a factor picked from GameSpeed. That factor lives in num2 when GameSpeed is above 0, in num3 when it is below 0, and in num4 (0.97) when it is exactly 0. After that, flag decides whether simulation frames run on this Update, flag2 holds the result of MainUpdateLogic, flag3 records whether the hyperspeed path was taken, num5 counts Open or Player slots among the first 8 players, and num6 is the catch-up budget that starts at 5. The display-sizing code and the FPS averaging reuse num and num2 for entirely different things: camera pixel dimensions in one place, a running total and sample count in the other.

The problem is readability, not behaviour. The comments already explain the intent, but because the same generic names cover unrelated quantities in different methods, a reader cannot keep track of what num means at any given point. The fix is to rename each local after its role. num becomes simFrameInterval, num2 and num3 become speedUpFactor and slowDownFactor, num4 becomes zeroSpeedFactor, and the flags become shouldRunSimFrames, fullUpdateRan and ranHyperspeed. The slot counter becomes openOrPlayerSlots, num6 becomes catchUpFramesLeft, the camera dimensions become cameraWidth and cameraHeight, and the FPS locals become framesPerSecondTotal, sampleCount and framesInSlot. One comment mentions "adding num" to the accumulator, and it needs to use the new name.

The code suggests other ways to tidy this. I could collapse the two switch statements into lookup tables, or pull the interval computation into its own method. I'm deliberately not doing either. A table or a new method would change structure and would need its own checking, for example that the default branches (0.05 for speeds of 10 or more, 3.5 for speeds below -9) survive. A pure rename keeps every comparison, constant and control path identical, so it can be reviewed line by line. Restructuring can come later once the names make the code clear.

The main risk in a rename is a name collision or a missed occurrence. Each new name has to be unique within its method, and every read has to be updated: the accumulator add, the `<= 0f` checks before and after MainUpdateLogic, the catch-up loop, and the two places that read fullUpdateRan (ScrollHandling and UpdateDisplay). The loop variables i and j stay as they are. The hyperspeed branch still indexes players 0 to 7 unchanged. The catch-up exit condition, catchUpFramesLeft below 0 or 125 ms elapsed, must keep exactly the same bound. sampleCount stays a float because it is compared with 0f and used as a divisor.

Nothing outside this class has to change. All of these are locals, and the static Game fields such as TimeRemainingForNextFrame, SimFrameLimiterStopwatch and FramesPerSecond keep their names.

Because behaviour is meant to be identical, a test should pin down the observable results before and after. At a fixed TargetTiming of 0.1, speed 3 should give an interval of 0.07 and speed -8 should give 0.2. Speed 0 should trim the interval to 97%. The catch-up loop should run at most the initial frame plus 6 more before the debt is cleared. The FPS average should leave out slot 0 and empty slots, so a history of 12, 30, 0, 28 averages to 29. A clean compile is the main check that no reference was missed.